Saved games lose their screenshot and logo textures. Wherever a texture belongs in the save data (the "_3" slots of the in-progress, load and save records, and the LogoScene entries), the code stores only whether the texture exists. When the slot is later read back as a texture, there is nothing usable to show. Save timestamps also use a 12-hour clock, so a save made at 3 pm looks the same as one made at 3 am and sorts wrongly. The texture itself should be kept, and timestamps should be unambiguous, so that save slots show the right image and date.

Today every slot that is meant to hold a texture is written through `WriteEnc` with `(bool)this.EnCours_0_3` or `(bool)this.EnCours_1_3`, or `(bool)valeurTex` in the save and load copy loops. A cast like that on a Unity object only answers whether the object is alive. So the database ends up holding true or false under keys like `ZDLoad_0_3` or `ZDSave_n_index`. The reading side treats those keys as textures: the "tex" branches call `ReadTexture2D` on `ZDEnCours_0_` and `ZDSave_` keys. Writer and reader disagree on the type, and the image never survives a round trip. That is the whole bug: the data was collapsed to a boolean at write time.

The fix is to write the actual texture with the database's `Write` overload that takes a `Texture2D`, which is the counterpart of `ReadTexture2D`. The code suggests an alternative: keep using `WriteEnc` so that everything in this file goes through the same call. That only works if there is an encrypted overload for textures, and the bool cast looks like someone working around the lack of one. So I use the plain `Write` for textures and leave every other field on `WriteEnc`. The fields are declared as something broader than `Texture2D`, so I convert with `as Texture2D` rather than a hard cast. A hard cast would throw if a slot ever held a different texture type.

That conversion brings edge cases. If the field is null, or holds a texture that is not a `Texture2D` (a render texture, for example), `as` yields null. I still need to check what `Write` does with a null `Texture2D`: whether it skips, clears the key, or fails. The reset routine, which zeroes the other fields before writing, leaves `EnCours_0_3` as it is, so that path may well pass null. Saves written before this fix hold a boolean under the texture keys. Reading them with `ReadTexture2D` probably fails or returns garbage, so the read path needs a look for how it handles an old value.

The timestamp is a separate but related problem. `ToString("yyyyMMdd_hhmmss")` uses the 12-hour hour with no AM/PM marker. Morning and afternoon saves are indistinguishable, and sorting these strings puts 1 pm before 11 am. Switching to `HH` gives a 24-hour hour. The strings then sort in time order and no longer collide across noon. The overall format stays the same, so anything that parses it by position should keep working, but code that relied on the old strings still deserves a check.

The same two mistakes are repeated across the sibling managers. `Gestion_ZDataBase_1` and `Gestion_ZDataBase_2` write `EnCours_x_3 != null` for their texture slots and use the same 12-hour format. `Gestion_Niveau_2` and `Gestion_ZDataBase` store `(bool)` of the LogoScene texture. They all need the same treatment, or a save made in one scene will still lose its image. In `Gestion_ZDataBase` the entry and exit LogoScene fields should also take on the current logo, so that those records carry an image at all.

A test should write a known `Texture2D` into an in-progress slot and copy it through save and load. It should then read it back with `ReadTexture2D` and check that the dimensions and pixels match, not just that something exists. It should cover a null texture to pin down the chosen behaviour. For timestamps, it should build one at a fixed afternoon time, check that the hour field reads 13 or higher, and check that an afternoon save sorts after a morning save on the same day.